The routine that builds the staggered hatch lines for a block, with pattern points plus mask points mirrored around the block centre, is hard to follow. Its central values have cryptic names: the block's midpoint, the number of lines per side, and each line's X and Y. Anyone checking the geometry has to decode these names before they can reason about it, which makes reviews and later fixes error-prone. I want the names in this section to say what each value means, with no change in which points are produced or in how they are rotated and translated.

Right now the routine takes the midpoint of `min_p` and `max_p` and stores it in `ww`. It computes how many lines go on each side as `cc`, which is the absolute value of half the diagonal (`center_len`) divided by `help_dist`, cast to int. It then runs two loops. In each pass it derives a Y value `yys` and a starting X value `xxs`. The first loop steps upward by `help_dist` and shifts the start by `+offset_x` each time. The second loop steps downward and shifts the start by `-offset_x`. Each pass adds a segment to `pts` that runs from the staggered start out to `+center_len` from the centre, and a matching segment to `mask` that runs to `-center_len`. Finally both lists are rotated by `-angle` around the midpoint.

The logic is all there, but the names hide it. `ww` is the pivot for the whole pattern and the rotation centre. `cc` is a line count. `xxs` and `yys` are the coordinates where each line starts. The comments already explain the meaning, so a reader ends up translating names into comments in their head. I am renaming them to `blockCenter`, `lineCount`, `lineX` and `lineY`. These names match the vocabulary the comments already use ("center", "number of lines").

I am keeping this strictly to renames. I am not restructuring anything, such as merging the two loops or pulling out a helper. A rename alone lets a reviewer confirm the output is identical just by checking that each identifier is substituted consistently. The arithmetic stays exactly as it is, including `X_base`, `temp_base` and the `+ X_base` term in the second loop's end point. The existing comments about a zero spacing and about the centre line being added twice still describe the code accurately after the rename, so they stay unchanged. `pts`, `mask`, `help_dist`, `offset_x` and `angle` keep their names in this step. I need to check that nothing later in the method still refers to `ww` or `cc` below the rotation calls, for example in the translation loop. Since these are locals, no other file should depend on them.

A test should pin down the exact point sequences in `pts` and `mask` after rotation and translation, for a block with a known size, spacing, offset and angle. It should include a non-zero `offset_x` and a non-zero angle so that the staggering and the rotation pivot are both exercised. The expected lists should be identical before and after the rename, including the order and the count of points.